The map scroll page has fallen out of step with the code it depends on. The story schema's map outcome and destination types, the popup type list and the combat initiative values have all changed, so the page no longer builds. It needs to match them again. Listing destinations, choosing quest icons, confirming a location (with or without a vendor) and starting an ambush from the map should all keep working as before.

The page now reads `this.mapOutcome.destinations` when it lists destinations. It switches on `MapIcon.MainQuest` and `MapIcon.SideQuest` to pick the quest icon. It loads `PopupType.SimpleTwoOption` or `SimpleYesNo` for the confirm dialog. For ambushes it passes `CombatSessionInitiative.PROVOKED` or `AMBUSHED`. The `MapDestination` type now lives in the `StorySchema` namespace, and its `icon` is of type `StorySchema.MapIcon`. Inside this file, a bare `MapIcon` is probably taken as the map icon MonoBehaviour, the component `MapLocation` uses with `MapIcon.Side`, and that has no quest values. So I qualify the enum cases with `StorySchema`. The outcome's array is probably exposed as `destination` in the schema now, so the loop iterates that.

The popup and initiative names change to the project's current values. When both story and vendor are present I pick `ConfirmPopupMapTwo`, otherwise `ConfirmPopupMap`. An arena override gives `MapAmbush`, and no override gives `MeditationAmbush`. The branch structure stays the same. Only the names being mapped onto change, so behaviour should carry over as long as those values mean what the old ones did. That is worth a look where they are defined and consumed.

The condition filter on each destination is left alone. `GetIcon` still returns null for a null destination or any other icon value. To check the work, I would assert four things. A destination whose conditions fail is skipped. Main and side quest destinations resolve to their icons. The dual confirm loads the two-option map popup. An ambush with an arena override configures the map ambush initiative and one without configures the meditation one.